TCP receiving in the transmissions code is unreliable. Two of the send/receive paths take in only what the first socket read returns. When a reply arrives in several pieces, the message is cut short. When the peer closes without sending anything, the code still treats it as a received reply. The listen-and-accept path sizes its buffer from whatever happens to be waiting at accept time, which is often zero, so it can receive nothing. These paths should take in the whole reply that has arrived, report failure when nothing comes, and hand the parser only the bytes actually received.

In the two request/response paths, the code allocates a 20000-byte buffer and calls ns.Read once, ignoring the return value. It then checks bytRes.Length > 0. That is the array length, so it is always true. Any reply, even an empty read from a closed connection, is passed to ConversionReceiveMsg, and IsFlag keeps whatever it held before. The method signals failure only if the parsed string comes back empty. A single Read on a NetworkStream returns whatever is buffered at that moment, so a reply that arrives in several TCP segments is silently truncated.

My fix is to capture the count from the first Read. Then, while that count is positive, below the buffer length, and ns.DataAvailable reports more bytes, I keep reading into the remaining space at the current offset. The branch is decided on that count. A zero count sets IsFlag to false instead of parsing an empty buffer. I use DataAvailable rather than looping until Read returns zero because the peer probably keeps the connection open after replying, and a read-to-end loop would block until ReceiveTimeout fires. The trade-off is that a segment that has not arrived yet when DataAvailable is checked can still be missed. I accept that as a large improvement over a single read without adding framing knowledge here. The buffer cap stays at 20000, and the loop condition stops before running past it.

The accept path builds its buffer from client.Available right after AcceptTcpClient. At that moment the client has usually sent nothing yet, so the array is often zero-length and Read fills nothing. I switch to a fixed 20000-byte buffer and record how many bytes the Read returns. After the stream is disposed, I call Array.Resize to trim the buffer to that count. The existing btyRes.Length > 0 check then becomes meaningful, and ConversionReceiveMsg sees only real data. I leave this path as a single Read. Whether it also needs the DataAvailable loop still needs a look.

Tests should cover several cases. A reply split across writes with short delays should reach the parser intact. A peer that closes without sending should make both request methods return false. A connection to the listener that sends data after accept should be received, not come back empty. A reply near the 20000-byte cap should not overrun the buffer.